The generated C# in the GeneXus.Security.API namespace has redundant casts all through it. Examples are (SdtErrorSDT) around items of typed error collections, (DateTime) wrapped around DateTime.MinValue, and (GxUserType) before ToJSonString calls. They add noise, draw analyzer warnings and make the login and token code harder to read. The code should drop these no-op casts and keep its behaviour exactly as it is.

In this file the login-error branch reads AV16AuthErrors.Item(1) three times, and each read is cast to SdtErrorSDT before checking gxTpr_Code against 161, 23 or 24. In initialize, AV30Now is set to (DateTime)(DateTime.MinValue). AV16AuthErrors is probably a GXBaseCollection<SdtErrorSDT> like the other error collections here. If so, Item already returns SdtErrorSDT and the cast does nothing. DateTime.MinValue is already a DateTime. I still need to confirm that AV16AuthErrors is declared with that generic type. If it turns out to be an untyped collection, dropping the cast won't compile.

I'm taking the same cleanup across the sibling procedures in the namespace. That covers error-collection casts, (GxUserType) before ToJSonString and FromJSonString, (IGxContext) on new GxContext(), (Exception) on the caught e, and numeric casts like (int) on a loop increment. For a narrowing cast such as (short) on a status code, I need to check that the source variable already has the target type. Otherwise removing it changes overload resolution or fails to build. No logic moves: the branch order and codes stay as they are. The test is a clean build plus the existing login flow giving the same Mode value, DATACOMPLETE or MUSTCHANGEPWD, for codes 161, 23 and 24.